Each time the message panel is shown, the previous message's yes/no/confirm callbacks stay attached to the buttons. A later message's yes button then also fires actions from earlier dialogs, such as opening the shop. Each button press should run only the current message's callbacks.

The show method on MessagePanel takes two EventDelegates, _e1 and _e2, and attaches them to yes_btn, no_btn and confirm_btn. The panel object is reused, but nothing ever takes old delegates off the buttons' onClick lists. So the callbacks pile up from message to message. Tapping yes on a plain "Next" select message can then still run the earlier "Not enough Gold" dialog's shop-opening callback. I could clear each onClick list completely. That would also drop any handlers set up in the editor, probably the ones that close the panel. So I'll remember the last _e1 and _e2 in fields and remove just those from the three buttons before setting the new text. _e1 goes on yes and confirm, and _e2 goes on no.

On the first call last_e1 and last_e2 are null, so how onClick.Remove handles null still needs a look. A test should show the gold-shortage message and dismiss it with no. Then it shows a new select message, taps yes, and checks that the shop panel stays at alpha 0. After that it should trigger upgradeByGold again, tap yes, and check that the shop does open.